When a transport fault comes in as a TransportTimeout, it is treated as a hard failure: the transport is removed and the exception is rethrown. Today only a TimeoutException wrapped as the inner exception counts as a timeout. A directly thrown TransportTimeout should be handled the same way, keeping the transport and leaving recovery to endpoint management.

The fault handler logs a warning and then sorts the fault into one of two paths. For a timeout it keeps the transport and wakes the query worker through _queryWorker.WakeUp(). For anything else it removes the transport and rethrows. The timeout test only looks at exception.InnerException for a System.TimeoutException. A fault raised as a TransportTimeout itself, without that inner exception, therefore falls through to the removal path, and the transport is dropped even though the problem belongs to an endpoint.

I will widen the condition to accept either form: the exception is a TransportTimeout, or its inner exception is a TimeoutException. The old code bound the inner exception to a timeoutException variable. The widened condition no longer binds it, so I need to check that nothing in the branch uses that variable. I will also update the comment to describe both forms. A test should pin down two things. A bare TransportTimeout keeps the transport and calls WakeUp without rethrowing. An unrelated exception with no timeout inner exception still removes the transport and rethrows.